DialogProcessing has a misspelled method, InitMarking, which actually sets up the "making" (development) panel. It also uses member-style "m" prefixes on plain local variables in UpdateProgress. These names mislead anyone reading the code. This is part of a wider naming cleanup across the UI scripts. The wanted outcome is correctly spelled, conventionally named identifiers, with no change in behaviour.

When the processing type shows the make panel, the code plays the Research BGM, activates PanelMake and calls InitMarking, which reads CurrentDevGame to fill that panel. "Marking" is simply a typo for "Making", so I'll rename the method and its one call site in this class together. It is private, with no access modifier, so nothing outside the class should reference it. Still, it would be worth a quick search in case it is wired up somewhere by name. In UpdateProgress, mPercent and mProgress look like fields because of the "m" prefix, yet they sit beside the real fields mCurrentTime and mTotalTime. Renaming them to percent and progress makes that difference clear.

The logic must stay exactly the same. The fraction is clamped to 1 and drives fillAmount. It is truncated to an int percentage for the text. Finish is called when the value equals 1. I'm only renaming, not restructuring. A regression check should confirm three things: the bar still shows 100% and finishes at or beyond the total time, 99.9% still reads 99%, and the make panel still initialises when opened.